Several local variables in the feature-extraction code have names that say the wrong thing, which makes the tempo and spectrum logic hard to review. Examples: the beat-period lag is called "seconds" and needs a comment apologising for it; the real part of an FFT bin is called "doubled" while the imaginary part is called "real"; a frame count is called "lags". I want these locals renamed so each name matches what the value holds. The comments that excuse bad names can then go. The computed features, tempo estimates and scores must stay exactly the same.

The file computes per-frame features and a tempo estimate, and several locals describe the wrong quantity. In the power-spectrum loop, `doubled` holds twice the real part of the bin and `real` holds twice the imaginary part, zeroed at bin 0. Anyone checking the 4|X|² formula has to translate the names first. The onset block's maximum over `logs` is called `newest`, but it is the strongest band. The floor is set 3.454 below that maximum, and the comment already says "strongest band". The name should say the same.

The tempo path is the worst. In the BPM sweep, `seconds` is 60 * Fps / bpm, a lag in frames. The code carries a "Despite its name" comment to warn readers about this. I will call it `period` and reword the comment to say the beat period as a frame lag, keeping the 120 BPM worked example. `lags` in the normalisation step and in `Autocorrelation` is really the number of flux frames, so it becomes `count`. In `Autocorrelation`, the loops that copy and mean-centre the series also reuse `lag` as their index, even though they walk frames. That clashes with the real lag loop just below. I will rename those indices to `frame`. The actual lag loop and its `offset` inner loop keep their names.

The refinement pieces get the same treatment. In the code that tries the estimate and its 3:2 and 2:3 relatives, the running maximum is called `bestAutocorrelation`. It actually holds the score returned by `RefineTempo`, so `bestRefinedScore` fits. Inside `RefineTempo`, `fixedTempo` and `fixedScore` are the best tempo and score found over the ±1.5 BPM sweep, so they become `bestTempo` and `bestScore`. I am only renaming. I am not pulling these into helpers or restructuring loops, because the aim is readability with bit-identical results. Any structural change would make that harder to confirm.

The main risk is a rename that collides with or shadows another local. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch a clash such as an existing `count`, `period` or `frame` in these methods. I still need to look at each enclosing method to be sure. Arithmetic order must be kept exactly. `full[k] / (count - k) / (full[0] / count)` must keep its division grouping, and the float cast on the power value and the `bin == 0 ? 0 :` guard must stay unchanged. The comparisons are unchanged too. The sweep keeps its strict greater-than, so ties still keep the lower tempo. `RefineTempo` keeps its strict test against the running best.

Related files have the same kind of cleanup. The bridge has `gone2`, the PCM reader has `wave` for frame bytes, and the store has `seconds` and `folderFolder`. Those are separate edits. In this file, nothing outside these method bodies should need to change, because every renamed identifier is a local. The signatures of `Autocorrelation` and `RefineTempo` and the tuple they return keep the same shape.

For tests, the goal is to show that behaviour is unchanged. Any existing tests for the feature vectors, onset counts and tempo output should pass untouched. A useful extra check is a golden test: feed a fixed synthetic click track, for example at 120 BPM, and confirm that the estimated tempo and the refined score are exactly equal, not just within a tolerance. Do the same for a few power-spectrum bins, including bin 0, where the imaginary term is forced to zero.